The validation in the DHW circuits stage panel still tests tank insulation sizing and heat exchanger bypass against the old per-class option values. The tank and exchanger components now express these settings through the shared project enumerations, as other code is already doing for fans and PV panels. The panel's checks need to follow suit. A tank whose insulation is sized must still require a positive heat loss, and an exchanger with a bypass must still require a positive setpoint. Otherwise the stage will not build, or it will apply the wrong rule and reject valid circuits.

The validation routine in pnlStageDHWCircs walks each DHW circuit and checks the tanks and exchangers it contains. For every tank it branches on InsulationSizeType. When the value is Tank.TankInsulationOptions.tioTo1xBS, only HeatLossForInsulationSizing has to be positive. Otherwise conductivity and thickness must be positive, and heat loss is ignored. The same pattern repeats for Tank, BoilerTank, shwTank, PrimaryTank and SecondaryTank across the circuit types. For exchangers, the setpoint is checked only when Bypass differs from compExch.dhwExchangerOptions.Standard.

The trouble is that those comparisons use the class-local option enums. The model is moving to the shared enumerations in tpdxEnums. Nearby code is already being aligned, with FanType.Sized becoming tpdxEnums.FanType.Sized and the PV efficiency method switching to StandardTestConditions. Once InsulationSizeType and Bypass are typed with the shared enums, comparing them to the old members is probably a compile error under strict typing. Without strict typing it is a silent integer comparison that may no longer mean the same thing, and that second case worries me more. The old names also need a look elsewhere, because they may still be referenced.

My plan is to compare directly against tpdxEnums.TankInsulationSizeType.Sized and tpdxEnums.HeatExchangerBypassType.None. That keeps the branch structure and error messages identical. I considered converting back to the old enums, or comparing underlying integers. Both would keep the two type systems tangled and hide the meaning. I also considered factoring the repeated tank check into a helper. That is tempting given how many copies there are, but it is a separate refactor, and keeping this change to a mechanical rename makes it easier to verify. I'll update the explanatory comments so they say "Sized" and "has a bypass" rather than naming the old members.

The semantic mapping is the part to get right. tioTo1xBS is the "size the insulation to a heat loss figure" option, so Sized is its counterpart; the heat-loss-only rule stays with it. For exchangers, the old condition was "not Standard", and I'm reading Standard as the configuration without a bypass. The new condition is therefore "Bypass is not None", so any exchanger with some bypass still gets its Setpoint checked. If the new bypass enum has more members than the old one, every non-None value is covered by the inequality, which is the behaviour I want. I should still confirm that nothing that used to be Standard maps to a non-None value. Otherwise circuits that previously passed would start demanding a setpoint.

I need to catch every occurrence in this file, including the second exchanger check and the tank check that follows it in the combined exchanger-plus-tank circuit. Otherwise one path compares against the wrong type. Beyond this file, the tank and exchanger property editors, any converters that hide fields by these options, and the file load/save mapping probably reference the old members too and still need a look.

Tests should pin down the validation behaviour for each circuit type. A tank set to Sized with a heat loss of zero or less must fail with the tank heat loss message. A Sized tank with a positive heat loss must pass even when thickness and conductivity are zero. A non-sized tank must be rejected when either of those is not positive. An exchanger with bypass None must pass with a setpoint of zero or less. An exchanger with any other bypass value and a setpoint of zero or less must fail with the exchanger setpoint message. Running these against the boiler, SHW, primary and secondary tanks guards against a missed replacement.